The customize screen's stat panel no longer builds against the revised character-parameter calculations, which now expect passive mastering to be passed as plain integer values rather than mastering objects. The base HP, attack, defence and crit values on the panel should keep showing stats without any passive mastering applied, computed the same way as the comparison values.

Right now this block fills playerParamValue_Base by calling ProcessManager's characterGetParameter_HPMax, _Attack, _Defend and _CriticalRate with only four arguments: the false flag, dbCha, chaData and dsiEquip. Passive mastering is never mentioned, so these calls probably rely on a shorter overload or a default that I'm reworking. The comparison path in the upgrade code already passes an explicit empty mastering array, and I'm switching it from DataBaseSkill.PassiveMastering[] to int[]. I'll make the base calls follow the same pattern and pass new int[0] explicitly. I could keep a four-argument overload alive just for this caller, but one explicit shape for all callers makes it obvious that base stats deliberately ignore mastering.

An empty array must mean no mastering bonus at all, so the displayed numbers should not move. That includes playerParamText[0] and the shared three-line text in playerParamText[2], where attack, defence and crit sit one per line. Other callers of these ProcessManager methods still need a look so none of them is left on the old array type. A test should check that the base values for a given character and equipment stay the same as before, and that the base and comparison values match when nothing is being changed.